A vault's key in the session does not stay put. Each session touch replaces the cached vault key with a new value, so whatever is sealed after the first touch no longer matches what a later unlock gives. This is worse when a lock lands while a write is still sealing. Key derivation also ignores the KDF settings stored in the vault's header and always uses defaults, so a vault created with other settings cannot be opened. Callers that clear an array they were handed can also wipe the session's cached key. The vault key should stay stable for the life of the session and come from the header's own KDF settings. Callers should only ever hold their own copies.

Today `DeriveKey` takes the password and `header.Salt` and builds a fresh `VaultKdfOptions` for the iteration count and key length. Whatever the header records about its KDF never gets used. `TouchCore` runs on every touch. For each cached entry it hashes `ActiveVaultKey` with SHA-512 and clears the old array. It then clears `VaultKey` and points it at the new active key, and it also hashes `Kek`. The vault key a caller sees therefore changes with every touch. The config vault probably copes by relying on "the key right after unlocking". That is fragile, and `UnwrapDataKey(kek, WrappedVaultKey)` stops matching the cached key after one touch. The create path returns the very array it stores in `keyCache`, and `GetVaultInUseListAsync` hands out the cached `VaultKey` and `ActiveVaultKey` arrays directly. A caller that clears what it got clears the session's own state.

My plan is to pass the whole `VaultHeader` into `DeriveKey` and read `header.Kdf` for the iterations and key length. I also drop the vault-key rotation and the clearing from `TouchCore`. Touch still hashes `Kek` and refreshes `LastActivityUtc`, and I leave that alone. The create path will return `vaultKey.ToArray()`. The in-use list will copy both `VaultKey` and `ActiveVaultKey` with `ToArray()`. I could instead keep the rotation and make every consumer chase the current key. That puts the burden on each caller and still breaks items sealed in between, so I prefer a key that stays fixed.

Other pieces have to follow. Because `DeriveKey` now reads `header.Kdf`, the file repository should probably treat a header with no `Kdf` as damaged rather than fail later. The config vault needs its data key from the stable session key. It will probably seal items under the SHA-512 of the session's vault key, and it should return its own copy from the key getter so a concurrent lock cannot clear the bytes a write is still sealing with. The fake repository in the tests needs a way to hold a load open so a write can be caught mid-flight.

Tests should pin down three things. The session's key equals what comes from unwrapping with a KEK derived via PBKDF2 over the header's own `Kdf` and salt. It remains equal after clearing an array from the in-use list and calling `TouchAsync`. A second test should lock the config vault while a write is held in flight, let the write finish, and then reopen with the password to check the written item is still readable.